The user panel test only proves that panel state syncs between two bare realtime clients. Its session directory is wired by hand in the test, with a mocked avatar icon source and a null focus. Nothing checks what the player actually sees in the real app session. That covers another user's panel with his display name and mute indicator, the directory rows, the local user's mic toggled from the control bar and from its keyboard shortcut, and the rule that only your own name opens avatar customization. The test should exercise the booted, signed-in app so regressions in the real wiring are caught.

Right now the test calls RealtimeClient.Reset, joins alice and bob as plain realtime clients, and reads panel state through IUserPanelStateProvider. The directory comes from a local Directory helper. That helper builds a child DiContainer, binds a mocked IAvatarIcons and a null Focus, creates hidden row templates, binds the row factories itself, and injects a SessionDirectory it has just made. So the test checks the data path, but the directory under test is one the test assembled. The UI the player looks at is never touched: UserPanelUISystem's panels, the name label, the control bar toggle. If SessionScreenInstaller drifted from what the helper copies, the test would still pass.

I want to run this inside the real app instead. AppHarness.Boot followed by AppHarness.SignIn for alice into "Commons" gives me her actual session. The directory then comes from alice.Resolve<SessionDirectory>() and no longer from a hand-built container. That lets me drop the helper and the Moq and Zenject usings. Bob can stay a bare RealtimeClient.Join, because he only needs to publish state. To watch the rendered panels, I read the private _userUIPanels dictionary off AppHarness.InView<UserPanelUISystem>() via Wiring.Get. I wait until bob's id appears there, then check his UserPanelName. Its nameLabel should read "Bob Baker" and its muteIndicator should be active, since bob starts muted. The directory row keeps its own muteIndicator check.

After bob turns his mic on and sets status, fingies and overlay, I still wait on alice's resolved IUserPanelStateProvider entry for him. Then I assert that both the panel's indicator and the row's indicator are off. Reading the row indicator fresh each time, instead of caching it, keeps the two checks separate. Panel and row are different objects, and either one could fail on its own.

Next is alice's own mic. I get the control bar's audioMuteToggle and look up alice's panel state on bob's side, using the userId from alice's SessionContext. Clicking the toggle through AppHarness.Click should make IsMicOn true on bob's side. Pressing ScreenSupport.Actions.Session.ToggleMic should turn it off again, and the toggle's isOn should follow. Checking mic.isOn there matters, because a shortcut that changes state without updating the bar would look wrong to the user.

Then ownership. For alice's id and bob's id, I take the UserPanelName's button and changeAvatarTooltip behaviours. Both should be enabled only on alice's own panel. Comparing them as one tuple keeps the assertion compact, and a failure still shows which flag was wrong. This catches a case the old test could not see: another user's name acting as a way into your own avatar customization.

Finally bob leaves, and I wait until the directory is back to one row and bob's id is gone from the UI panel dictionary. Waiting on the dictionary, not the state provider, proves the visible panel is actually torn down. A header comment describes the scenario, since the test now spans the panel system, the directory and the control bar. The name strings and field names like "_userUIPanels", "nameLabel" and "audioMuteToggle" are private, so I will check them against the components before relying on them.